In this device view, the Continue button and the Select all checkbox do nothing. Continue should copy the form to the ticked devices, and Select all should tick or clear every device. The checkbox should also show whether all devices are ticked. As it stands, the user cannot move forward from this screen.

On activation, the view subscribes to a change notification and calls UpdateUi. Nothing ties ContinueButton or SelectAllCheckBox to the view model. The view model probably already has ContinueCommand, ToggleSelectAllCommand and AreAllSelected. The sibling bulk-action views are getting the same ReactiveUI BindCommand/OneWayBind wiring, so I'll match them and not add click handlers in code-behind. Keeping the logic in the view model's commands means a command's CanExecute can control whether the button is enabled.

I'll put a ViewModel null guard before the bindings, the way the other views do, and add each binding to the disposables so deactivation tears it down. The checkbox's IsChecked is a nullable bool, so AreAllSelected needs a (bool?) conversion. A test should pin down three things. Clicking Continue runs ContinueCommand. Clicking the checkbox runs ToggleSelectAllCommand. The check state follows AreAllSelected when devices are ticked one at a time.